The waveform manager is created as a bare block of memory, and only its directory is written, at a fixed byte offset. Its other state, such as the waveform file extension, is never set up. It should be built properly from the start, and the file_directory setting should update it cleanly.

Today the constructor allocates sizeof(TALRELIO.WF_Manager) with Module1.@new and then calls strasgn on the pointer at manager + 0xA0 to store Environment.CurrentDirectory. Nothing else in the object is set, so the manager depends on whatever the allocation happens to contain. The waveform_ext value never reaches it. The config parser repeats the same offset trick: for file_directory (only when Options & 1 is set) it calls string_delete and then strasgn at 0xA0. Two places hard-coding one offset is fragile, and the order of free-then-assign belongs inside the manager.

I'll move both into Module1. One helper constructs the manager from the directory and waveform_ext together. The other replaces the directory and releases the old string itself. The callers keep freeing their temporary sbyte* right after the call, so the helpers must copy the string rather than keep a reference to it. Related waveform-file handling such as fpc also leaves Module1, so file-size checks should probably go through the manager too; that still needs a look. A test should check three things. First, a new manager holds the current directory and the extension. Second, a file_directory line replaces the directory. Third, repeated replacements leave only the last value and do not leak the earlier strings.